The speed-run verdict code for the CAN drive/board test is hard to read and review. Its locals carry meaningless names such as num, num2 through num8, text3, text4, a, b, c and bead, so it is hard to tell which value is the reach threshold, a plateau index, the speed deviation, a torque threshold or a current reading. In one place the out values of a fail-line builder land in variables whose names don't match what they hold. Give everything descriptive names so the pass/fail rules can be checked by reading. Verdicts, indexes and message text must not change.

The code decides a speed-run verdict and builds the text lines for it. The file-name helper pulls a target rpm from a name matching "Target(\d+)rpm" and returns null when the match fails or the number is not positive. The main verdict method takes the reach threshold as Math.Max(1, targetSpeed). It scans forward for the first sample not below that threshold and backward for the last one. If neither exists, or first is after last, it reports NoPlateau. Otherwise it moves the start forward by a margin of Math.Round(250.0) samples, but only when that still leaves the start at or before the end. Then it compares the absolute difference between the plateau mean and the target against SpeedPlateauMeanPassMaxAbsDiffRpm, and after that the plateau mean torque against GetTorquePlateauMeanPassBelowPct. Other helpers format max and mean current against thresholds and check each plateau sample against a lower and upper rpm band.

The logic is sound. The problem is that almost none of it can be read. num holds the reach rpm, num2 and num3 are the plateau bounds, num4 is the margin, num5 is the speed difference, and num7 and num8 are the torque threshold and the torque mean. The same names appear in the fail-line builder, where bead and beadTail are really the speed-mean text and its suffix. In the current formatter, text through text4 mix formatted values with whole clauses. A reviewer checking a threshold comparison has to track these aliases in their head. That is how a swapped comparison would get past review.

I'll rename in place and not restructure. There are spots that could be pulled into helpers, such as the duplicated torque-threshold block in the verdict method and in the fail-line builder, or the nested ternaries in the current formatter. Doing that would mix a behaviour-sensitive refactor into what should be a pure readability change. I keep every expression, bound and format key the same and change only identifiers. The names follow what the values mean: reachRpm, firstIdx, lastIdx, marginSamples, speedDiff, torqueThresholdPct, torqueMeanPct, maxA, meanA, maxText, meanText, maxPart, meanPart, and a plain i and rpm in the loops.

There is one spot to read carefully. In the NoPlateau branch, the call to BuildSpeedRunFailLines passes its second and third out arguments into text and torqueLine, in that order. The other call sites name their outs speed line, torque line and current-fail line. So the torque line lands in a variable called text, and the current line lands in one called torqueLine. Only speedLine3 is used afterwards, so swapping the two targets changes nothing at runtime. It only makes the names true. I should still confirm the order of the out parameters in BuildSpeedRunFailLines before swapping.

Reusing i as the loop variable in both the forward and backward scans is fine, because each loop scopes its own variable. The band-check loop can use i and rpm for the same reason. The renamed locals in the fail-line builder sit in a different method from the verdict method, so there is no clash. I have to leave the user-facing strings untouched, including the Chinese band message and the full-width comma that joins the two current parts.

Because nothing should behave differently, the tests should pin the current outputs. For samples that never reach the target, the result should be NoPlateau. When a plateau is shorter than the margin, the start must not move. A mean deviation just over the rpm limit should give SpeedMean, and a torque mean equal to the threshold should give TorqueMean, since the check is greater-or-equal. The first out-of-band sample should give the right one-based index and rpm. The expected line1 and line2 strings and the plateau indexes should be compared exactly, before and after the rename.